The blink step of this melee ability, which moves the holder to just short of the target, no longer fits the melee effect helper once that helper takes one more value per effect. Both flashes, at departure and arrival, should still play and look as they do now.

Today the step works out a point 1.5 units short of the target. That point lies along the target's facing when there is one, and otherwise along the line to the target. The step plays effect 15 at the holder's position, shifts the holder by the flat part of the offset so its height stays put, and plays effect 15 again at the new point. It then pushes the weapon's internal counter past its cooldown. Both calls to MC_MeleeFx.Play pass only the id, position, up vector and colour. The helper is gaining one more value, probably a size or strength factor, and nearby call sites elsewhere are being given explicit neutral values too.

I will pass 1f at both calls rather than lean on a default. That keeps this call site working whether or not the new parameter is optional, and makes the neutral choice visible. I am assuming 1 is the neutral value, and that still needs a check against the helper's body. Nothing else in the step changes: the point, the flat-only shift and the cooldown reset stay as they are. A test should pin down that both flashes still fire with id 15, one at the start position and one at the destination, with the same colour and the neutral factor.